The admin UI's QST tariff import form no longer builds, because its designer code binds the import grid to a tariff model type whose namespace has moved under Payroll. The form should build again and show the tariff import grid as it did before.

In the import form's InitializeComponent, gridControlImport.DataSource is set to typeof(QstTarifService.BIZ.Model.QstTarifImport). The tariff service's model namespace is now probably prefixed with Payroll, as other code seems to be moving to Payroll.* names (another file now uses Payroll.Database.Migration). The old reference no longer resolves, so the UI project fails to compile. The simplest fix is to write the fully qualified Payroll.QstTarifService.BIZ.Model.QstTarifImport in the designer file. Designer code uses full type names and the designer would ignore any using directive, so I won't add one.

Nothing else in this file has to change. The columns bound to QstTarifImport properties keep their field names, assuming the type's members stayed the same, which still needs a look. I should search the project for other leftover QstTarifService.BIZ references. The check is that the solution builds and the form opens in the designer with its grid columns intact.